The test harness needs to support new tests for the features that shell out to reg and cmd: export, import, key rename and search. Today the registry location is set from inside the test process on first use. It should instead be a single location fixed for the whole run by the build, so that every part of the run sees the same registry. Field lookups by reflection also fail when a field is declared on a base class. When an operation ends without showing the expected message box, the test only waits and then times out, with no useful error.

Right now `Harness.Run` creates a registry folder the first time it is called. It uses `NewRoot()` for this and points `HOME` and `MONO_REGISTRY_PATH` at its `home` and `machine` subfolders, caching the result in `registryRoot`. Because of this, `NewRoot()` creates a `machine` folder for every test, even though only the one `Run` makes for itself is used for the registry. The upcoming tests drive work that goes through reg and cmd, and that work has to read and write the same registry the test process reads. Setting the variables partway through the process is fragile. If anything touches the registry before the first `Run`, Mono may already have picked its location. I would rather the environment be fixed before the process starts.

So I am moving the choice out to the Makefile, which passes an empty folder for `HOME` and `MONO_REGISTRY_PATH` when it starts the test runner. The harness then drops `registryRoot` and the lazy setup. `NewRoot()` only makes the `app` folder that `Application.StartupPath` is aimed at. The per-test isolation still comes from `ClearRegistry` emptying `HKEY_CURRENT_USER\Software\RegProTest` in each setup, and I am updating the comments to say this. The Makefile change has to land with this one, or the tests will run against the user's real Mono registry. I still need to check that the Makefile target creates the folder fresh each run.

`Field<T>` calls `GetField` on the runtime type only. With the `Any` flags that misses private fields declared on a base class. The next helpers need to reach fields on form or dialog types that inherit them, so I am making it walk `BaseType` until a field of that name turns up. If the name is wrong, the walk reaches `null` and throws a `NullReferenceException` rather than a clear message. That is acceptable in test code, but worth knowing when a test fails there.

`Message` waits for a visible `MessageBoxForm` through `WaitUntil`. If the operation behind it fails quickly, or finishes without a box, the wait just runs out and the test reports only a timeout. I am adding an optional `IAsyncResult running`. While polling, if there is no box and `running.IsCompleted` is true, the harness calls `Finish(running)` and then throws, saying the operation ended without showing a message box. Calling `Finish` first matters: if the operation itself threw, that exception probably comes out through `Finish`, which is more useful than my generic one. I should confirm how `Finish` reports errors. The parameter defaults to `null`, so existing callers keep the old behaviour.

There are edge cases. The box can become visible in the same poll in which the operation completes. I check the box first, so a shown box always wins. `IsCompleted` can also turn true just after the box is found, and that is harmless.

The new reg/cmd tests exercise all of this. They export a key and check the `.reg` text, import a hand-written file with each value type, and read the rows back. They should pin down that the registry written through reg/cmd is the one the test process sees after a refresh, that the key cleared in setup starts empty, and that a missing completion message fails fast instead of hanging.